The drawing tests never check that a named plot style table survives being saved and loaded again. A style's color or line weight could be lost or mangled without anyone noticing. I want a test that saves a table with a customised style, reads it back, and confirms that style is unchanged.

The drawing test class checks things like copying a drawing's standard scale type, but nothing exercises plot style tables. The plotting code offers PlotStyleTable.CreateNamedTable, ToBytes and Read. The test should start from a fresh named table and change the first style's color and LineWeightMm, so the values are distinct from any defaults. Then it serialises with ToBytes and parses with Read. It needs using directives for the colors and plotting namespaces.

The test asserts there is exactly one style and that it is named "Normal". This probably reflects what CreateNamedTable produces, and I still need to confirm that in the plotting code. The test also checks that the color equals RgbColor(0xB0, 0x8C, 0x00) and that the line weight is exactly 0.35. An exact double comparison only holds if the format round-trips the weight without loss, and I still need to verify that in the writer.